The two UI tests for the patient card's "Karta" history tab each repeat the same long setup. Both clear the patients, save one patient with a single visit holding a few items, open the card, switch to the "Karta" tab, find the list and wait until it holds enough rows. Only the names, the items and the expected row count differ. This copying makes the tests harder to read and easy to let drift apart. It also makes adding further history tests tedious. The setup should exist once, and each test should state only what is particular to it. What the tests check should stay the same.

Right now The_card_history_lists_the_visit_items_of_the_ticked_kinds and The_card_history_follows_a_shorter_list_with_the_last_row_focused both start the same way. Each calls usunWszystkich, builds a Patient, adds it, and saves a Visit with a set of Visit_Detail items inside its own SurgeryDataModel. Inside the open main window, each then calls GoogleLikeMenu.ShowPatientView and takes the active PatientView. It collects the card's controls, selects kartaTabPage on tabControl1, and locates the grid whose main view is gridViewKarta. Last, it spins Application.DoEvents with short sleeps, at most 100 times, until RowCount reaches a target. The only variation is the surname and first name, the list of items, and the target row count (2 in one test, 3 in the other).

I am splitting this into two private static helpers, because the work falls into two phases with different lifetimes. The first phase is the data. It runs before the window opens and needs nothing from it. I am calling this helper pacjentZWizyta. It takes the surname, the first name and a params array of Visit_Detail items. It clears the patients, saves the patient and one visit with those items, and returns the patient so the caller has its Id. The items are built by the caller, Typ, Nazwa and Lp included, so each test still shows exactly which rows it expects.

The second phase, kartaHistorii, runs inside the caller's using block. It cannot own the menu, because the tests go on working with the window after the list loads. So it takes the GoogleLikeMenu, the patient id and the awaited row count. It returns a tuple of the controls list and the ColumnView. Both tests need both values: the controls let them find checkEditRozpoznania or checkEditWywiad, and the view lets them read RowCount or set FocusedRowHandle. I considered one helper that also opens the window and takes a callback. I rejected it, because it hides the window's lifetime and turns the assertions into a lambda for little gain.

The polling loop keeps its condition, view.RowCount < wierszy, with the same bound and sleep. That keeps the timing as it is now. The helper also does not assert anything. If the rows never arrive, the loop simply ends, and the caller's own Assert.Equal on RowCount reports the failure, as the first test already does. The second test goes straight to setting FocusedRowHandle = 2 without asserting the count. That stays as it is, since this is a refactor, not a change in coverage.

One detail matters in pacjentZWizyta: the visit needs PacjentId set from the patient that was just added. So the helper must add the patient before it builds the Visit. It also adds the items to wizyta.Visit_Details before calling Zapisz and SaveChanges, keeping the original order. With params, a call with no items would save an empty visit. That is harmless, and none of the current tests does it.

No other file needs to change. The existing helpers usunWszystkich, dodaj, StartTests.ActiveView and StartTests.All are reused unchanged. The check that this worked is that both tests still pass with the same assertions. The first still expects two rows that shrink when Rozpoznania is unticked. The second still expects focus to follow to the last row when Wywiad is unticked on a three-row list.